The main UI code is hard to follow and easy to break by mistake. In the first-run window sizing, the minimum width and height variables carry each other's names. That only works because they are also swapped where they are used. The dashboard height of 50 is hard-coded in several places, including the dashboard's own tooltip label. Several locals have vague names: featureList and featureList2 for moods and elements, and title for the download status text. I want the names to say what they hold and the dashboard height defined once, with no change in what users see.

In the first-run block guarded by the missing "LastRunTime" key, minWidth is set to 576 times GUIScaler.high_dpi_scale and minHeight to 1024 times the same factor. The names are inverted. The block still works because every Math.Max call uses the swapped name as well: screenWidth is clamped against minHeight, and screenHeight against minWidth. So the width floor really is 1024·scale and the height floor 576·scale, as the comment above says. Anyone who later fixes only the declarations, or only the uses, will silently swap the floors. I will give each variable the right value under the right name and update all four clamps in both branches together, so the result stays the same. The comment's example gives a check: at 1920x1200 with scale 1, the width is max(1024, 1278.7) and the height max(576, 719.3).

Both the portrait-ish and the landscape branch need the same care. In the first branch, screenHeight is computed from the already-updated screenWidth. In the second, screenWidth comes from the updated screenHeight. That ordering stays as it is. Only the identifiers change. The branch test, screenHeight / screenWidth > 0.5625, and the cast to int before Screen.SetResolution also stay as they are.

The dashboard height appears as a literal 50 in three ways. It sets how far globalRect is shortened for the soundset UI. It sets the y offset and height of the rect passed to Dashboard.Draw. It is also the setHeight(50) on the tooltip label inside Dashboard. These three must agree, or the soundset area overlaps the dashboard or leaves a gap. Rather than introduce a layout constant somewhere else, I will make it a public static on PrivoDor, dashboardHeight, because Dashboard already reaches into PrivoDor statics such as showSoundsetInfo and isEditingMoods. Its value needs to match the current 50 so the layout does not move.

The rest is naming. featureList and featureList2 become moodFeatureList and elementFeatureList. That makes the later numMoods and numElements counts read correctly. Those counts include the heading label and spacer, so they are only zero when nothing was added; that stays as it is. In the downloading branch, title holds the status body, while the real title is "Downloading " plus co.Title. I will rename it to statusText. The progress handling stays as it is: 101 means installing, a negative value means queued, and the ETA is rounded to hours above 3600 seconds and to minutes above 60.

Nearby files have similar small inconsistencies, and I want to clear them in the same pass. The PrivoDorLayout local named x becomes childControlsBoundingRect. The redundant this.max = 1.0f in the slider constructor goes, since max is assigned from the argument right after. In PrivoDorToggle, a method named getValue actually assigns _value, so it should be called setValue. Every caller of it will need a look. Dashboard's (int)spacerWidth casts are to be dropped. I still need to confirm that PrivoDorSpacer accepts the type spacerWidth actually has, or the build will break.

Testing should pin down that nothing visible moves. For first-run sizing, I will check a 16:10 desktop and a 16:9 one at scale 1 and at a high-DPI scale. The resulting width and height should match the old values, and neither should fall below 1024·scale by 576·scale. The soundset rect and the dashboard rect should still meet exactly at screenRect.yMax minus the dashboard height. The download panel should still show "Installing...", "Queued for download" and the percentage with ETA text exactly as before.